Career levels 45 to 49 load with no scenery at all, because none of the environment branches covers that block. Every level in the career should show a scenery set. Those five levels should get the same scenery that levels 30 to 34 use.

The scenery selection in GameManagerGP works on bands of five levels over curLevel. Env[0] covers up to 4, 10–14, 25–29 and 40–44. Env[1] covers 5–9, 15–19 and 30–34. Env[2] covers 20–24 and 35–39. The band 45–49 falls through every branch, so no Env object is activated. The comment above the chain even says so. The simplest fix is to add the band (curLevel > 44 && curLevel <= 49) to the Env[1] condition, since Env[1] is the next scenery in the rotation after 40–44 took Env[0]. I could rewrite the chain as arithmetic on curLevel / 5, but the existing pattern isn't a clean modulo, so extending the explicit ranges is clearer. I also drop the sentence in the comment about 45–49 having no scenery.

The scenery test that expects null for level 45 needs updating to expect Env1. Its sky expectation stays Sky2. Level 49 is the last band edge and probably deserves the same check.